The subject list shows subjects to the wrong people. A user whose code is part of another user's code (for example "12" inside "123") sees that user's subjects. Only subjects whose browse or edit lists actually contain the user's exact code should appear.

The query builds the subject list with patterns like BrowUserCode like ',%'+@UserCode+'%'. That requires the stored list to start with a comma and then accepts @UserCode anywhere as a substring. So "12" matches an entry "123", and a list without a leading comma is never matched for the user at all. The fix is to compare whole tokens. I wrap each column in commas, ','+BrowUserCode+',', and look for '%,'+@UserCode+',%'. That works whether or not the stored value already has leading or trailing commas, because a doubled comma still sits next to the token. I apply the same change to EditUserCode and leave the '所有人员' clause alone.

I could instead split the lists in C# or with a SQL split function. That would mean extra round-trips or depending on server features, and a single LIKE keeps the one parameterized command. A NULL column still matches nothing, which is how it behaves today. Entries with spaces after the commas would not match and probably need a look at how these lists are saved. A test should check three things. "12" against ",123," does not match. "12" against ",12," matches. "12" against a bare "12" with no commas matches.